When the publish popup opens, the private and public toggles do not always reflect the project's saved privacy. The public toggle's state is derived from the private toggle rather than from the saved setting, so the two can disagree or both show the wrong choice. Each toggle should match the project's stored privacy every time the popup is shown.

Right now the popup setup reads SessionHandler.Instance.ProjectPrivacy twice: once to decide whether to call EditProjectPrivacyPublic, and again to set togglePrivate.isOn. Then togglePublic.isOn is set to the negation of togglePrivate.isOn. That last step trusts the toggle, not the data. Assigning isOn can probably trigger listeners or toggle-group rules that change or refuse the value. For example, a group that forbids switching off its only active toggle could keep togglePrivate on, and then togglePublic would be turned off as well. EditProjectPrivacyPublic may also touch session state between the two reads.

I'll read the privacy once into a local isPrivate and drive the public call and both toggles from it. That way neither toggle depends on what the other ends up as. I'm not reworking the toggle callbacks themselves. A test should open the popup with privacy "private" and with a non-private value, and check that each toggle matches, including when the popup is reopened after switching privacy.